The admin overview still looks up and controls the cron service for administrative tasks under the name "Tw_Admin_Cron". That service is now installed as "DorleNo_Cron". As a result, the overview reports the service as not installed, and its Start and Restart actions target a name that no longer exists. The overview should find, start and restart the service under its current name.

The overview looks for "Tw_Admin_Cron" among the local machine's services by calling ServerInstance.FindService on ServiceController.GetServices(). If nothing is found, it shows the "not installed" view. If the service is running, it offers a Restart ServiceCommand on "@Tw_Admin_Cron". Otherwise it offers a Start command on the same name. Because the service now runs as "DorleNo_Cron", the lookup probably comes back null and administrators are told the service is missing. The action commands would also reach for the wrong service. The fix is to use "DorleNo_Cron" in all three places, keeping the "@" prefix on the command arguments.

The old name also appears elsewhere. The instance service command chains a ServiceTask on the cron service in its Start, Stop and Restart paths. The service installer makes the new service depend on the cron service when it finds it with a case-insensitive match, and it needs to use the new name both for that check and for ServicesDependedOn. The installer's TW_Admin_Client fallback keeps its name. Since the name now sits in several files, a shared constant would be tempting, but a plain rename matches how the code is written today. I still need to search for any other uses of the old string. A test should check that a service named DorleNo_Cron produces the running or not-running views, each with the right command target.